Selecting a barcode item for a DATETIME, NOWDATE, CONST, RANDOMCODE or FLOWNO rule segment currently breaks: the lookup filter is malformed, so the item list errors out or shows nothing. Users need the item list to show the correct items for these segment types.

In the switch that builds the barcode item filter, the DATETIME/NOWDATE, CONST, RANDOMCODE and FLOWNO cases each produce a string like " FItemType = 'DateTime' )". That closing parenthesis has no opening one. It probably comes from copying a sibling case that wraps its condition in parentheses. When the filter goes into the list query's WHERE clause, the SQL is malformed, so the lookup fails for exactly these segment types. The fix is to drop the stray parenthesis so each filter is a plain equality on FItemType. I could wrap the condition in parentheses instead, but that adds nothing for a single condition. The cases above this switch section still need a look to make sure their parentheses balance.

A test should open the item picker for each of these segment types. It should check that the query runs and returns only items of the matching FItemType, for example 'DateTime' for NOWDATE.